In the workload methods, the variable that holds the result of the dotnet command is named templateInfoCmd. That name is misleading. Neither method deals with templates: one runs "workload search" and the other runs "workload list". Readers have to stop and check what the variable actually holds. Renaming it to describe what it is would make these methods easier to read and maintain, and behavior must not change at all.

Both the workload search method and GetInstalledWorkloads store the output of CommandRunner.RunDotnetCommand in a local called templateInfoCmd. They then check its Code against 0 and split its Output on Environment.NewLine to parse the result lines. The name was probably carried over from template-related code. Here it suggests template information, when it really holds a generic CommandResult from a workload command. I'll rename it to commandResult in both methods. That matches its type and fits either command, so I don't need two different names.

The rename is purely local. Each variable is declared inside its own method and used in only three places there: the assignment, the Code check and the Output split. Nothing outside the methods can refer to it. I'll confirm the new name doesn't shadow or collide with any other local or field in those method bodies. The arguments stay exactly as they are, including the escaped search query and the plain "workload list" string. So do the header detection and the started flags. No tests need changing, because behavior is identical. A build plus the existing parsing checks is enough to confirm that no reference was missed.